The AI builders create set-attack-target commands with target kinds named Owner, CURRENT, SPECIFIED_PLAYER, Nearest, AR_OF_SELF, NO_TARGET and RESET, but the command only knows NORMAL, TARGETS_ATTACK_TARGET and SKILL_TARGET. The AI code does not build, and those behaviours are missing. The first three kinds should mean what existing kinds already do. The others should pick the nearest enemy, pick the nearest enemy within the unit's own attack range, drop the stored target, or reset the unit's target before storing the given one. The aggro broadcast should also go out as the AI's relay event rather than through the PvP message manager.

Right now Do() starts from networkTarget. Only when that is non-null does it switch on the target type. NORMAL keeps the given object as it is, and SKILL_TARGET swaps in the skill target's network object. If the switch leaves nothing, AIStateFindEnemyForPlayer.GetTarget runs a range search with agrroRange. The result goes into the state variable named by comparisonTarget, and with bBroadcast set the code sends "key:serializedID" through PvPMessageManager as MsgType.AGGRO. The builders' names have no members here, so their references fail.

Three of the names are only other words for existing behaviour. Owner and CURRENT act like TARGETS_ATTACK_TARGET, and SPECIFIED_PLAYER acts like NORMAL. I make them enum aliases rather than new cases, so the switch stays as it is. The new members follow those aliases, so their implicit numbers count on by one from whatever precedes them. I have to check that they do not land on a number an existing case already uses, or the switch will not compile. Explicit values would remove that doubt.

The real additions go into the switch. Nearest drops the given object so the range search runs. AR_OF_SELF does the same, but searches within me.GetAttackRange(). For that I keep the range in a local, searchRange, which starts at agrroRange and is what GetTarget now receives. NO_TARGET removes the comparisonTarget variable when a key is set and returns without searching or broadcasting. RESET calls me.ClearTarget(true) and then lets the given object flow on to be stored as usual. The switch is still gated on networkTarget being non-null. So with no explicit object, every one of these kinds falls back to the agrroRange search, and that deserves a look.

The broadcast moves to AIState.SendPacket with Defines.NetworkEvent.EventIndex.AGGRO. That constant comes from the new Defines class, where AGGRO is 5, and it still carries the same "key:id" payload. Its exact signature still needs checking. Tests should cover these cases: AR_OF_SELF searches at attack range and not aggro range; Nearest ignores a given object; NO_TARGET clears the variable and sends nothing; RESET clears and then stores the given object; the aliases act like their targets.